The routine that joins the Rate Calculation file with the Rate file is hard to read. Its main collections are named `RC`, `R` and `I`, and the per-row output object is named `IMSR`. A reader has to trace each one back to its declaration to learn what it holds. `R` is also easy to confuse with the lambda parameter `r` used nearby. I want these variables to have names that say what they contain. The behaviour and the generated workbook must stay exactly the same, so later work on the join logic is easier to review.

The method reads two Excel exports into lists. The first is a list of `RateCalculations` built from the calculation file, held in `RC`. The second is a list of `Rates` from the rate file, held in `R`. It then joins them. It picks the last distinct `RateFile` for the "Rate File" column, collects `ratesets` and `resources` from `RC`, and for each resource filters `RC` into `rates` and joins those against `R` by `RateSet`. For "T"-currency rows it builds a `VELLENORates` named `IMSR` and appends it to `I`. `I` is later grouped into `Final` and scanned for `AllBuildupFields`. The logic is dense, and the opaque names make it denser than it needs to be.

My plan is a pure rename, with no restructuring. `RC` becomes `calculationRows`, `R` becomes `rateRows`, `I` becomes `rateRecords`, and `IMSR` becomes `rateRecord`. These names follow the existing method: one list per input file, and one list of output records. I considered also renaming `Final`, `AllBuildupFields`, `BuildupFields` and `ratesets`. Those are already readable enough, and touching them would widen the change beyond the names that actually hurt. I also considered pulling the repeated `Select(s => s.RateFile).Distinct().ToList()` expression into a local. That would be a logic edit, though small, and I want this step to have no behaviour change at all. So that expression keeps its shape, with only the list name swapped.

Collisions need care. C# is case-sensitive, so `R` and the lambda parameter `r` coexist today. The calculation-file loop also uses a local `r` that it appends to the list, and the rate-file loop uses `rr`. The new names must not clash with any of these. They also must not clash with the existing local `rates`, which is why I avoid naming the rate list `rates`. `calculationRows` and `rateRows` are distinct from all of these. `rateRecord` lives inside the "T"-currency block, and `rateRecords` is declared at the top of the `try`. I need to check that neither name is already used in an enclosing scope. The class name `VELLENORates` stays as it is; only the variables change.

Every use has to move together. That covers the `Add` calls in both read loops and the emptiness check `rateRows.Count > 0 && calculationRows.Count > 0`. It also covers the `rateFile` expression, the `ratesets` and `resources` queries, the per-resource `Where` and the `Join` against the rate list. Inside the build block, every property assignment on the record and the final `Add` must switch, as must the `GroupBy` that produces `Final` and the `AllBuildupFields` query. A single missed reference should fail to compile rather than silently bind to something else. Still, I will search for each old identifier afterwards to be sure none remain in this method. In the same pass I am tidying a similar name elsewhere, where the "Activity" sheet variable gets a name matching its sheet.

The edge cases are the existing paths, and they are unchanged. Cancelling a file dialog leaves a list empty, the join guard is skipped, and no workbook is produced. Header rows are still excluded by the `"Resource File"` comparison. Rows with result code "F" are still dropped, and ordering by `Line` is still preserved.

For verification, the useful test is that the same pair of input files produces an identical output workbook before and after the rename. It should be the same rows per resource and date, the same column order led by `ratesets`, and the same buildup strings and wrap rates. Running the cancel path once to confirm it still produces nothing would round it out.